The repository manager always runs Mercurial from a Run folder hard-coded to one developer's path, so it fails on any machine that keeps Scripts\hg.py elsewhere. The Run folder should be configurable from the host program's configuration, with the current path as the default.

Right now the IronMercurialRepositoryManager constructor builds its IronMercurialService from a literal path, C:\Projects\Mercurial\DORLEDEX.Mercurial.IronMercurial\Run. Nothing can change it short of recompiling. The service looks for Scripts\hg.py under that folder, so any other layout breaks. I want the value to come from an application-scoped RunPath setting in the IronMercurial assembly's Properties.Settings. Its default stays the old path, so existing setups behave as they do now, and a host's configuration file can override it. I prefer a setting to a constructor parameter because Create and the other callers would then all need to thread a path through.

The manager only has to read Settings.Default.RunPath and import the Properties namespace. A test should set RunPath to a fresh folder holding a copy of hg.py and delete the default folder, then check that a manager still works. It must restore the setting afterwards so other tests are unaffected.